The webcam wrapper in GarnoRa calls its native camera entry points through names that say nothing: creating and destroying the camera, counting and describing devices, comparing formats, querying the camera and creating the FPS calculator all go through short names that are unclear. That makes the code hard to review or debug. The file also imports the FBXPlayerCore namespace, though the camera types it needs now live in GarnoRa. I want the same behaviour, with calls named for what they do and no dependency on that namespace, so the camera layer can be read and maintained on its own.

Today the TMFCameraCore setup builds the camera in memory it was given through Module1.ayn, then checks Module1.aym. If that check fails, it destroys the camera with Module1.ayl, frees its 60 bytes and clears wc. It builds the FPS calculator through Module1.abc. Enumeration calls ayk for the count, allocates count * 2048 bytes and fills them with ayj. Format selection compares formats with abo and keeps the lowest matching index, and the query path returns ayc's result only when wc is not null. None of these names tells a reader what happens, and the file still imports FBXPlayerCore, which the companion files also drop, for example where the encoder probes move from NativeMethods to Module1.

I am renaming them in place rather than wrapping them in a friendlier layer. Wrappers would keep the unclear names alive and add an indirection for no gain. The new names are CameraCreate, CameraDestroy, CameraGetCount, CameraGetDescriptions, CameraFormatEquals, CameraQuery and FpsCalculatorCreate. For aym I only know that it is a boolean gate on whether the camera can be used, so it gets a neutral name, NativeQuery7, and I keep the comment about the cleanup order instead of guessing its meaning. The construct-then-flag pattern in the try/finally blocks, the 60-byte delete and the 2048-byte stride all stay as they are. This is a naming change only.

The Module1 declarations must change to match, and so must every other caller. The new format-enumeration and parameter code already uses CameraGetFormats, CameraGetParameters and CameraFormatDeletingDestructor, and the format wrapper TMFCameraFormatCore now sits in GarnoRa. I still need to search the project for remaining uses of the old short names and for any FBXPlayerCore reference, because one stale caller would break the build.

A test should pin down what users see. On a machine where the native gate fails, wc should be null and the query should return false. Description enumeration should return as many entries as the native count reports. Selecting a format that appears more than once should pick the lowest index. Building, and running the same camera scenario before and after the rename, should give identical results.